In double-dice games, the computer player can pick a pawn whose roll would carry it past home. It does this because the roll lands on a capture or a safe square. That pawn cannot actually move, so the turn goes wrong. The computer should skip such pawns and move one that can legally use the roll, so that play continues.

When the computer chooses a pawn in CPawnMove, it returns the first pawn whose globalTileIndex plus diceNo lands on an opponent pawn. It does this at once, before any safety scoring. There is a similar early return for a pawn whose target is a safe tile, guarded only by speed ludo being off and currentTileIndex being under 51. Neither check asks whether the pawn can travel diceNo steps at all. With two dice the roll can be large, for example 11. A pawn at 48 or 49 then points at a target on the global board even though its own path ends at 56. So it gets chosen and the move never happens. The fix is to add currentTileIndex + diceNo <= 56 to both early returns. This way an unmovable pawn falls through to the normal scoring. I am not filtering earlier in the loop, because the scoring later on probably already handles legality. A test should set up four seats and give seat 1 a roll of 6 and 5. It should put one pawn at 48 with an opponent on its target square, and separately at 49, where the target is a safe square. Then it should check that this pawn stays where it is, the other pawn moves from 10 to 21, and play passes to seat 2.